Printing or e-mailing customer quotes, credit notes, gift card slips and PeerFin quotes fails silently when something goes wrong, such as an unknown quote number, a missing quotation string or an unreachable database. Users get no feedback. Any failure should show its message in an error box.

Today the print and e-mail routines in the quote, credit note, gift card and PeerFin classes wrap their work in catch blocks that do nothing. An unknown quote like "Q9" or a NULL QuotationString in Parameters throws, probably a null dereference or a failed lookup, and the call just returns. I could check each failure case before it happens, but there are too many paths. Showing ex.Message through XtraMessageBox with the title "Error" in every catch covers them all the same way. The doc comments that describe the silent catch need rewording too.

For this quote test class I want one test that runs both branches. EMailQuote(false, "Q9") should produce exactly one modal starting with "Error\n". Then, after clearing QuotationString, PrintQuote("Q1", false, true) should do the same. Single() checks that no other dialog appears alongside the error box.